When the Excel/CSV data source wizard loads a schema, it ignores what the options customization service set. A customized stream or document format is dropped, and the file is always read as CSV from the file name. So Excel files and stream-based sources fail or load the wrong schema. The schema should come from the source the customization actually describes.

Right now the code builds beforeFillEventArgs and lets excelOptionsCustomizationService customize it. The getExcelSchema delegate then calls excelSchemaProvider.GetSchema with the file name, a null stream and a hard-coded ExcelDocumentFormat.Csv. Only the file name and SourceOptions from the event args get through. Any stream or format the customization supplies is thrown away, so an .xlsx or .xls file gets parsed as CSV, and a source given only as a stream can't be read. The fix is to pass beforeFillEventArgs.Stream and beforeFillEventArgs.DocumentFormat in place of the literals.

I still need to check how the event args are built earlier in the method. If DocumentFormat starts out as something other than Csv when no customization runs, the default behavior changes. I also need to confirm that GetSchema is fine when it gets both a non-null stream and a file name. If the stream is read inside the cancellable async loader, it shouldn't be disposed before the schema call finishes.

Tests should cover three things: a customization that sets an Xlsx format, one that supplies a stream, and no customization at all, which should still give the current result when the defaults match.